Reopening the gallery info panel for different rooms makes the report, artist profile and enter buttons stack click handlers. One click then reports, opens profiles or enters once per earlier opening, sometimes for the wrong room. Each click should act once, for the room currently shown.

In SetGalleryData, reportButton and artistProfileButton get a fresh AddListener every call, and SetupEnterButton does the same for enterButton. Nothing clears the old handlers, so each reopening adds another lambda. The existing comment already admits this. Each lambda captures that call's room data (result, and sceneName/roomID for entering). So after viewing several rooms, one click on report fires ShowReportPanel for every room seen. The artist fetch and the scene entry repeat the same way, and the earlier handlers act on stale rooms.

The simplest fix is to call onClick.RemoveAllListeners() right before each AddListener. It drops only the runtime listeners, not ones set up in the inspector. I could instead register handlers once and read the current room from a field, but clearing keeps the per-call closures as they are and touches less. I'd check that nothing else in the project adds listeners to these buttons that must survive. A test should open the panel for room A, then room B, click each button once, and confirm one invocation, for B.